The source files in the TCP_11_1051_0201_8x1B device model carry many `using` directives that nothing in them refers to. There are also a few public data-object fields that seem to be leftovers. This clutter slows compilation, raises warnings, and makes it hard to see which namespaces each file really depends on. The files should keep only the imports and members they actually use.

This file opens with a long run of `using` directives. Several of them name namespaces the file doesn't appear to touch. Among them are the EDDGenerated interface namespaces, the ValueObjects namespaces, the HART protocol interfaces, the InterchangeHelper services, EDDCache, Translation, DataExchange and ServiceComponentCommon. I want to keep only the ones that are probably needed: DataObjects.Framework, the EDDDataObjects DataObjects, Logging, the RulesAndDependencies namespace, Extension.Interfaces and Infrastructure. Removing the rest changes no behaviour. The catch is that if some type here only resolved through a dropped namespace, the build will fail, so I still need to confirm each removal against the file body.

The sibling files in this device model have the same problem, so I'm trimming their imports in the same pass rather than one at a time. One of them also holds fields that look unused, `Dev_Progress_1` and `HBT_ReferenceDataStatus_1`. Before I drop those I need to search the project for any references to them. There's nothing new to unit-test here. The check that matters is a clean build with no new unresolved-type errors, plus the existing tests still passing.